The restore-over-time and recoup code in UniqueOps is hard to read and review. Tick, Window and the recoup postfix all use locals named num, num2 through num7, so you cannot tell which accumulator is health and which is shield, or which value is the lost health and which is the recoup rate. One loop also copies Resources into a throwaway array first. Please make these methods readable with meaningful local names and a direct loop over Resources. Gameplay must not change: the same heals, stamina, eitr, shield feeding, windows and recoup amounts.

In its current form, Tick walks the running list backwards. For each run it takes a step of Mathf.Min(dt, run.Left), subtracts that from Left, and adds PerSecond times the step to one of four accumulators: health, stamina, eitr, or a default bucket that feeds EnergyShield. It removes runs whose Left reaches zero or below. Then, with Ticking set, it applies each accumulator that is positive. Window scans the rules for RestoreOverTime gates that are events following the trigger, keeps the largest Threshold, and falls back to 3 when that maximum is not positive. The recoup postfix computes health lost since __state. It adds up each damage kind's share of that loss, scaled by the kind's Recoup rate capped at 1. If the total is positive it starts a health run lasting Tunables.Of("recoup.seconds").

The logic is fine. The names are the problem: num through num7 carry no meaning. In Tick, num4 is the shield bucket and num6 is the step actually paid. In the recoup block, num is the health lost, num3 is one kind's damage and num4 is its rate. The existing comments already explain the formula in words like "lost" and "rate", so the code should use those same names. The Resources loop also copies into a local array for no reason, and iterating the property directly reads better.

I am keeping this to a rename and leaving the structure alone. I could fold the four accumulators into a dictionary keyed by Subject, or reshape the negated comparisons such as !(longest > 0f) into plain ones. I will not. The negated form behaves differently from longest <= 0f when a value is NaN, so rewriting it could quietly change the fallback to 3 or the skip conditions. Renaming only keeps behaviour identical. Likewise, the backward index loop has to stay, because the comment explains it exists so that RemoveAt does not skip entries. I only rename the index to i.

Dropping the array copy of Resources is only safe if iterating the property directly visits the same elements in the same order. That is probably true, but I want to check what Resources returns. If it is a property that builds a new array on each access, foreach still evaluates it once, so the behaviour is the same. In the recoup loop, totalDamage and statSet are already meaningfully named and stay as they are. The Kinds iteration also stays a plain indexed loop over the local copy.

No other code depends on these locals, since they are all method-scoped, so nothing else needs to change. The comment in Tick about the default bucket already talks about the energy shield, and it now matches the name shield. The recoup example comment (40 lost, 30 fire out of 60, rate 0.5 gives 10) now reads directly against the formula.

Tests should pin down that behaviour is unchanged. Several overlapping runs for different resources, ticked past their end, should deliver exactly their started totals, and each finished run should be removed. Window should return the largest matching threshold, or 3 when none matches. The recoup example should yield a 10-point health run. A hit where no health is actually lost should start nothing.